Selling a single enhancement from its detail screen doesn't work properly. This happens from the garden's enhancement sell list, the unit food trade-in and the depot. The sell request never says which item to sell or for which user. Selling from a detail screen should send exactly that item's id, so it works like the list sell does.

Right now the detail menus for an enhancement (garden, unit food, depot) each build an empty hashtable and pass it to NetworkAPI_EnhancementSell when the user confirms the sale. So the server receives neither usr_user_id nor sell_mst_enhance_ids. The list-based sell already sends ids like "2,1". The detail path was probably never wired up. The fix is to fill in the two keys in each confirm callback: the user id from PlayerManager's GetMyData().UserId, and the item's MstFoodId as a single-element id string. Building these inside NetworkAPI_EnhancementSell itself would need the item passed in somehow, so filling them where the data already lives is simpler. The depot's material detail sell probably needs the same check against material/sell.

Tests should open a detail from each entry point and sell from it. In the garden that means a long tap on EnhancementListGridItem#2, then EnhancementDetail.OnClickSell, then confirming in PlaneDialog. The test should then assert that the last enhancement/sell request carries exactly that one item's id, which is "1" for the garden case.